The test that covers the online scene cards checks only what the small card displays. It never checks what happens when the card is tapped. It should tap the card and confirm that the friend list opens with the right summary of friends in that place, so this flow cannot regress unnoticed.

The test gets the game to a state where MinePanel shows "1/1" online. The SenceOnlineCard_Small(Clone) card shows "小明的小屋" as its first text and "阿丁" as its second. Then the test moves on to tapping MinePanel/_onlineBtn and checking the FriendOnlineCardItem place text. The card's own button, _cardBtn, is never exercised, so whatever view it opens is untested.

I plan to tap SenceOnlineCard_Small(Clone)/_cardBtn right after the card assertions. Then I will assert that FriendListPanel/_onlineFriendDesc reads "1 位好友在小明的小屋", which ties the tap to the place name and friend count already on screen. I put this before the _onlineBtn tap because the card is known to be visible there. I still need to confirm that opening FriendListPanel leaves _onlineBtn reachable for the next step, or the later assertions may need the panel closed first. The expected string has to match the real formatting exactly.